The shared settings object that every form uses has opaque member names. The localized-text lookup, the 64-bit flag, the Windows version string, the desktop-or-laptop flag, the build number, the settings file path, the settings registry key and the services registry path all have names that say nothing about what they hold. Code that reads them, such as the compression panels, the services page and the system-info page, is hard to follow and easy to misuse. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

The compression form reads everything through Settings.GClass4_0. Button captions and tips come from method_1 with a key such as "OptDone", "OptCleanedUp" or "OptWaitRestore". The file count for the second folder group adds CountFiles(string_10) only when Boolean_0 is true. The choice between the xpress4k and plain compact commands depends on whether String_3 contains "7" or "8". Elsewhere the same object supplies Boolean_1 to decide between laptop and PC, Int32_0 for the OS line, String_11 for a file whose length is checked, RegistryKey_0 for reading "Skin", and String_2 as the prefix for service registry paths. The system-info page prints Boolean_0 as "x64"/"x86" between String_3 and Int32_0, so these are clearly the bitness, the version string and the build number.

The problem is readability, not a bug. Someone reading Boolean_0 ? CountFiles(string_10) : 0 has to look elsewhere to learn that this is a 64-bit check. method_1 doesn't tell you it returns localized text. I'm renaming the static instance to Config and the members to GetText, Is64Bit, WindowsVersion, IsDesktop, BuildNumber, ConfigurationFile, SettingsKey and ServicesPath. Each name comes from how the callers use the value. IsDesktop is negated to produce bLaptop, and ServicesPath is joined with a service name before OpenSubKey followed by a write to "Start".

I could add descriptive wrapper properties and keep the old members, but that leaves two names for the same value and gives no push to migrate. A straight rename of the members and every call site keeps one vocabulary. The compiler catches any caller I miss, because the old names stop existing. I'm leaving other opaque names alone: AntiSpy_services.GClass8_0.method_6, WMessageBox.smethod_0, and fields like string_2, string_9 and string_10. Widening the scope would make this harder to review.

The semantics must be preserved exactly. The version checks still use Contains("7") and Contains("8"), combined with the non-short-circuit & and | operators, and I'm not touching them. The "-" stripping on the cleaned-up text stays as it is. The hardcoded "Готово" captions stay as they are, because they aren't part of this rename. GetText is still used with the null-coalescing fallback in ShowNoServiceChoiceMessage. Whatever method_1 returns for a missing key, GetText must return the same. The "Skin" read still calls ToString on GetValue directly, and the ConfigurationFile length check still reads the file length as before.

Other places need the same edit: the WinSxS compression code, the services/menu form with its linkmenu toggling, and the system-info form. Comments there that mention String_3 should now mention WindowsVersion. Anything that reaches these members by string, through reflection or data binding, wouldn't be caught by the compiler, so I still need to search for the old names as text. The Settings class itself has to declare the new names and drop the old ones.

For verification, a build with no remaining references to GClass4_0 or the old member names is the main check. A focused test should confirm that GetText returns the same string for a known key as method_1 did. It should also confirm that Is64Bit, WindowsVersion, IsDesktop and BuildNumber report the same values on the host, and that a version string containing "7" or "8" still selects the plain compact command.